The main-menu UI code is hard to read because of poor names. Almost every local that holds a freshly created UI object is called `service`, whether it is the black fade overlay, the upgrade screen, the IAP screen or the character-change screen. The Google Play connection callback has the same name as the event it listens to, `ActionConnectionResultReceived`, so it is hard to tell the handler from the event. I want clear, descriptive names in the main menu and the related UI and leaderboard code, with no change in behaviour, so the code is easier to follow and maintain.

In `UIMainManager`, the start, cart, upgrade and character-change click handlers each create a `UIBlackInOut` through `UIResourceManager.Shared.CreateUIBlackInOut()`. Each stores it in a local called `service` and hooks a callback onto its `OnFinishAction`. The `CreateUIUpgrade`, `CreateUIIAP` and `CreateUICharacterChange` callbacks then create their own managers and store those in locals also called `service`. The name says nothing about what the object is. The connection handler is named `ActionConnectionResultReceived`, the same as the `GooglePlayConnection` event. That makes the line `GooglePlayConnection.ActionConnectionResultReceived -= ActionConnectionResultReceived` look as if it subtracts the event from itself.

My fix is a pure rename. Each fade overlay local becomes `black`. That matches the parameter name the `CreateUI*` callbacks already use for the same kind of object, so the click side and the callback side read alike. The manager locals take the name of what they hold: `characterChange`, `upgrade` and `iap`. The handler becomes `OnConnectionResultReceived`, which follows the usual On-prefix convention for event handlers. I could have kept `ActionConnectionResultReceived` and only qualified the event, but that does nothing about the confusion. Naming handlers after the screen they open was another option, but a short noun for the object is enough here.

One trap needs care. `CreateUICharacterChange`, `CreateUIUpgrade` and `CreateUIIAP` take a parameter named `black`, so their manager locals must not also be called `black`, or they would clash. That is why those locals get screen-specific names. The click handlers have no such parameter, so `black` is fine there.

Renaming the handler means every `+=` and `-=` on `GooglePlayConnection.ActionConnectionResultReceived` that refers to this method has to change in step. Otherwise the code either fails to compile or leaves a mismatched subscription. The self-unsubscribe inside the handler changes with the name. Wherever this class subscribes, probably elsewhere in the file, that line needs a look too. `LeaderboardManager` has its own copy of the same handler with the same name, so I rename it there the same way. While I am at it, I apply the same cleanup to the matching `service` locals in `UICharacterChangeManager` and `UIIAPManager`. I rename `ran` to `randomIndex` in `UICharacterChangeManager` and `unit` to `unitPosition` in `DropGem`, where they hold an index and a position.

Nothing in the logic should change, so the main check is that the project compiles. After that, I want a test or a manual run to confirm a few things. Each main-menu button still fades and opens the right screen. Each `OnFinishAction` callback still unsubscribes itself. The Google Play connection handler still detaches after the first result, so it does not fire twice on a later connect.